The store in/out forms still carry redundant casts. One is a cast of a freshly constructed CStoresInfoDAL back to its own type before GetRightStoreStr is called. These casts add noise and make the store-filter line harder to read. The line should be simplified with no change to which stores are listed.

The line that builds the RowFilter wraps `new CStoresInfoDAL()` in a cast to CStoresInfoDAL. It then calls GetRightStoreStr(UserInfo.UserCode) and turns each comma into `','`, which gives a `StoreCode IN (...)` filter. The cast cannot fail and does nothing, because the expression already has that type. Dropping it keeps the same call, the same replacement and the same format string. The filter result is the same. The existing comment notes that Data stays null when MenuType matches no case, so this line throws in that situation. That behaviour stays as it is, and I'm not touching it here.

The same cleanup belongs in the sibling form code. There, repText_PlanQty is cast to RepositoryItemTextEdit before its event hooks are attached. A Tools<MyCustomerSelect>.GetControl result is also cast to MyCustomerSelect. Removing those casts assumes the variables and the GetControl return type are already typed that way, so I should confirm it compiles. The change doesn't call for a new test. A quick check that the store dropdown still lists only the user's permitted stores is enough.